This product-selection path feeds its row through its own variant handler, while the rest of the form uses the main one. Two nearly identical handlers can drift apart. Selecting a product here should fill the detail row exactly as the main handler does elsewhere.

At this point the code turns values from the arrays g and h into decimals with Convert.ToDecimal. These include dz1, dqrrkj and dqehpbcpsl. It then passes them, with iID, spmgg, ssl, sdj, sms, dRkj, dCkj, dKcj, dz, s11, s12, the literal 8 and slb, to selecthp_MyEvnt_Bom2. The same argument list fits selecthp_MyEvnt_Bom, so the second variant is probably a near-copy. Keeping both means a fix to one may never reach the other.

I will point this call at selecthp_MyEvnt_Bom and keep every argument and its order unchanged. That is smaller than merging the two bodies in place. Before I do, I need to check three things. The parameter types must line up exactly. The main handler must treat the code 8 and slb the same way the variant does. And I need to find whether anything else still calls selecthp_MyEvnt_Bom2; if nothing does, it can go.

A test should select a product through this path and check the filled row. The spec, quantity, price, cost fields, s11 and s12 should match what the variant produced, and the totals should update the same way.